The file service no longer builds against the updated project settings and helper libraries. The log-level import and the CSV-reading call both fail to compile. It needs to build again and keep reading CSV files the way it did before.

Right now this file pulls in ConfigSuite.ProjectSettings.LogLevel with a using static import, which only works if LogLevel is a type. Sibling services now refer to LogLevel.MessageSeverity through an alias, which suggests LogLevel now probably works as a namespace. So I switch this file to a plain using. I'm also bringing in Microsoft.Extensions.Logging, which has its own LogLevel. I still need to check whether any bare LogLevel reference in this file becomes ambiguous. If one does, I'll use the alias form the other services use rather than writing fully qualified names everywhere.

FileHelper.GetCsvValues now seems to require three more arguments. In the CSV read path I pass an empty string and two nulls. The intent is to keep the old behaviour, but I still have to confirm that these really mean "no extra option" in the helper. A test should pin down that reading a known CSV file still serializes the same CsvItem through ConvertToCsvItem as before.